The LINQ queries that pick email templates out of the email template config use the range variable name `haber`, which is unclear and says nothing about what it holds. Readers of these controllers have to stop and work out what it means. I want the variable to read plainly as the template element being selected, with no change to which elements are picked or how emails are built.

In this controller, two methods load the email template config with `XDocument.Load`. Each builds a query that selects descendants of `EmailTemplates` by template name, `EmailverificationMailThroughApptest` in one and `NewFBOWelcomeEmailJoiningThroughApp` in the other. The range variable is called `haber`, which is unclear and hides that each item is a template element. Sibling controllers use the same pattern with the same name. I will rename it to `template` in all of them so the code reads the same everywhere.

This is a pure rename of a query-scoped identifier, so behaviour cannot change. Deferred execution, the document-wide CDATA scan and the selected element names all stay as they are. I am renaming only the range variable and leaving the outer variables such as `xfe`, `res1` and `forcts` alone to keep the change small. Before renaming, I need to check that no other local named `template` is already in scope in these methods, because a clash would fail to compile. The project compiling is the main check. Any existing tests of the generated email bodies should still pass unchanged.